When a reservation is saved with the breakfast time or the advance-payment date left blank, a date still gets written to the database for those fields. A blank field should be stored as NULL so that saved records match what the user entered. Without that, reports and lookups that depend on these dates show values nobody typed.

When the reservation form fills the timeline item, it writes breakfastTimeDtPick.Value straight into "BreakfastTime". For "AdvanceAmountDate" it converts advanceAmountDateCalendarCombo.Value to a string and parses it back with DateTime.Parse. Both date controls expose IsNullDate, but the save path never checks it. A cleared control therefore still gives some date, and that date ends up in the row.

My fix is to check IsNullDate on each control before reading it. If the control is empty I store DBNull.Value, and otherwise I keep the current value: the picker's Value for breakfast time, and the existing parse for the advance date. I cast to object so the conditional has one type on both branches. I choose DBNull rather than a sentinel such as DateTime.MinValue because the columns probably accept NULL, and queries can then use IS NULL. The load path probably needs a look as well, so that NULL comes back as an empty control and does not throw. The save test should add AdvanceAmountDate IS NULL AND BreakfastTime IS NULL to its row check for a reservation saved without those dates. It should still assert the amount, advance and date-range values it checks now.